The grid cell class exposes its coordinates through accessors named `a()` and `b()`, plus one-argument setter overloads with the same names. Every caller in the layout and packing code therefore reads something like `buckets[i].a() + component.second`. You can't tell which value is the column and which is the row without opening the class. Mixing the two would silently transpose placements and bounding boxes. The coordinate accessors should have self-describing names at every call site, so the packing, triangulation and profile code reads unambiguously. Behaviour must not change.

In this file, each component's occupied cells live in `component.buckets`. Five places read `a()` for the horizontal coordinate and `b()` for the vertical one. The first creates a 90 by 90 `TSDNode` per cell, offset by `component.second` and `component.count`. Two mark `occupancy[y][x] = 1` using the same offsets. One tests a candidate placement against `offsetX`/`offsetY` and clears `fits` when the cell falls outside `gridWidth` or `gridHeight`. The last grows `boundingBoxes[componentIndex]`, with `First`/`Third` as the column range and `Second`/`Fourth` as the row range. The code is correct, but only because each site happens to pair `a()` with x and `b()` with y. Nothing in the names enforces that.

The class already has `SetColumn` and `SetRow` next to the short setters. The clean move is to rename the getters to `GetColumn()` and `GetRow()`, which mirrors those setters. I'll also drop the one-argument `a(int)`/`b(int)` overloads so no short name survives. I could add descriptive getters and keep `a()`/`b()` as aliases, but that leaves two vocabularies and invites drift. Renaming outright makes the compiler point at every caller.

This is a mechanical substitution, with `a()` becoming `GetColumn()` and `b()` becoming `GetRow()`. In this file that covers the node-creation loop, the two occupancy fills, the fit check and the four bounding-box comparisons. I must keep the mapping exact. The x variable and the `First`/`Third` fields stay on the column. The y variable and the `Second`/`Fourth` fields stay on the row. The `occupancy[y][x]` indexing is unchanged, and so are the bounds comparisons and offsets.

Beyond this file, several other places use these names. The bucket builder assigns through `a(j)`/`b(i)`, so it must switch to `SetColumn(j)`/`SetRow(i)`. The code that picks a cell coordinate by a `horizontal` flag needs updating. The profile routine keyed on `swappedFlag` both computes a max and indexes `maxProfile`. The triangulation's min/max scan and `FindOrInsertPoint` call need the new names. So does the edge-pruning code that reads source, target and neighbour coordinates. The class summary comment also refers to `a` and `b` and should be updated. Since the setter overloads disappear, any remaining caller fails to compile, which is what I want. I should still search the project for stray `.a(`/`.b(` on `GridCell` values, including reflective or string-based uses, though I expect none.

For tests, no behaviour should change. A focused check on the cell class should pin down that `SetColumn`/`SetRow` values come back through `GetColumn`/`GetRow` and are not swapped. A packing test with a deliberately non-square component (say two columns by three rows) should confirm that the occupancy grid, the fit rejection at the grid edges, and the bounding-box `First`–`Fourth` values come out the same as before the rename. That test is what would catch a transposed substitution.